The EComponentError code uses unclear names for its class-reference type: a class called ih, a static field aph and a factory method anz. Callers and readers cannot tell what these are. They should get descriptive names that match the naming used by the other exception class-references in the library.

Right now EComponentError nests a ComponentClassRef subclass called ih. Its constructor sets FInstanceTypeHandle to EComponentError's type handle. It holds a shared static instance in aph, and its virtual anz(string Msg) returns a new EComponentError. CreateRes takes that ref and casts the result of anz to Exception. The names say nothing about any of this. Sibling types such as the list-error and thread-error refs are getting descriptive names at the same time, so I'm using the same pattern here: ComponentErrorClass for the type, Instance for the static field, CreateInstance for the factory method.

This is a pure rename, so behaviour stays the same. Every reference has to be updated. The ComCtrls check that throws through CreateRes with sInvalidComCtl32 is one. The virtual method name matters most, because any subclass overriding anz would no longer compile. That needs a look, and so does any reflection lookup by name. A test should confirm that CreateRes with ComponentErrorClass.Instance still returns an EComponentError carrying the given message.